When search settings are saved with UPnP as the search method and the port number box is blank or not a number, the dialog throws on parsing. Under UPnP, saving should still succeed and simply keep the previously stored port number.

Right now the save path assigns m_SearchSetting.PortNo from int.Parse on txtPortNumber.Text with no guard. The comment above it notes that under SNMP, IsRgstData has already checked that the text is non-blank and at least 1, so SNMP is covered. Under UPnP that check probably doesn't apply, so an empty or non-numeric box reaches int.Parse and throws a FormatException. Values too large for an int would throw as well.

I'll switch to int.TryParse and assign PortNo only when it succeeds. A failed parse leaves the stored PortNo unchanged, which fits UPnP, where the port is probably unused anyway. I'm not adding a UPnP-specific validation branch. The SNMP path still goes through IsRgstData first, so its behaviour stays the same. TryParse still accepts values such as 0 or negative numbers under UPnP. A test should check that UPnP with a blank port keeps the earlier value without throwing, and that a valid number is still stored.